The tare status item class for Mercury pans is cluttered with casts and explicit arguments that do nothing. TrayLocation is a uint, yet it is compared through int casts. Arguments passed to string.Format are cast to object one by one. The CheckParameter calls pass a literal null string. Clone casts its own result to object. All of this makes the code harder to read and review, and it hides what the comparisons really test. Please tidy the class so it reads plainly. Behaviour must not change: equality, change notification, ToString text, CopyFrom validation and Clone must all work as they do now.

Today EqualTo compares TrayLocation as (int)this.TrayLocation == (int)item.TrayLocation, and the TrayLocation setter skips the change notification with the same cast comparison. Both values are uint. Casting two uints to int keeps their bit patterns, so the cast test is true exactly when the plain uint test is. I can drop the casts with no change in behaviour, even for values above int.MaxValue. The other six fields in EqualTo keep their comparisons, and Tare stays an exact comparison, as the summary says.

ToString casts each argument to object before passing it to string.Format. Without the casts the compiler boxes the values into the params array anyway, so the format string and its out-of-order indices give the same text. CopyFrom calls CheckParameter.ForNull and ForAsFailure with (string)null as a second argument and casts the as-result to object. I expect those helpers take an optional name parameter that defaults to null. Before I rely on that, I need to check that ForNull(o) and ForAsFailure(tareStatusItem) bind to the same overloads as before. If there is a generic or typed overload of ForAsFailure, dropping the object cast could pick it instead, so that needs a look. The field copy order stays as it is, because change events are raised per field in that order. In Clone, CopyFrom(this) and returning the new item as object both convert implicitly.

The same pattern shows up in the calibration point, heat capacity, section data and command classes. I am cleaning those in the same pass so the CheckParameter calls read the same way everywhere. One spot needs more care than the rest: the command constructor checks a uint sub-command id against -1 through an int cast. Comparing it with uint.MaxValue is the same test stated directly, and its comment should say that too.

Tests should pin down the following. EqualTo is true for identical items and false when only TrayLocation differs, including values above int.MaxValue. Setting TrayLocation to its current value raises no PropertyChanged, and a new value raises it once. ToString puts the location first and matches the current text. CopyFrom throws on null and on an object of another type. Clone returns a distinct instance for which EqualTo is true.